The arrow-collecting loops in phy_velverio_003_jiantou use opaque loop variable names (item2, item3, item4). These names say nothing about which level of the hierarchy each variable holds, and the two parallel loops over gmeTotalJianTou1 and gmeTotalJianTou2 look different when they do the same thing. Rename them so the arrow traversal is readable and the two blocks clearly mirror each other, with no change in behaviour.

The setup code walks two roots, gmeTotalJianTou1 and gmeTotalJianTou2. For each child group, it walks that group's arrows and adds the MeshRenderer of child 0 and child 1 of every arrow to listRenderAllJianTou. The order is all of root 1 first, then root 2, and later code indexes that list. The logic is fine. The naming is the problem: item2, item3 and item4 are meaningless, and the second block uses different names for the same roles as the first. I'll name the group variable item in both loops and the inner arrow variable jianTou, matching the field names. The two blocks are sibling scopes, not nested, so reusing the names compiles without shadowing.

I'm not extracting a helper that takes a root. That would be a structural change, and the goal is only clarity with identical behaviour. Traversal order, the GetChild(0)/GetChild(1) access, and the existing comment about arrows needing at least two children all stay as they are. A check should confirm that listRenderAllJianTou ends up with the same count and order as before.